The permission-granting code in the install helper names its account variables "everyone", but the SID it actually resolves is the built-in Users group, not Everyone. Anyone reading or auditing the code could misjudge which principal gets full control over the folder and its files. The names should match the real group so the behaviour is clear. Nothing about what is granted should change.

The method gets the folder's DirectorySecurity and builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid. It translates that to an NTAccount and adds a FullControl Allow rule. Then it walks the files and adds the same rule to each FileSecurity. The variables are called everyoneSid and everyoneAccount, which suggests the Everyone group (WorldSid). The SID type says BuiltinUsers. A reader has to check the enum value to learn who really gets access. That mismatch is the whole problem.

I will rename them to usersSid and usersAccount and update the per-file AddAccessRule call in the loop that uses the account. I am deliberately not switching the SID to WorldSid to "fix" the name the other way. Granting Users is the current behaviour, and changing who gets the rule is a separate decision. The rights, the Allow type and the SetAccessControl calls stay the same. A test, if one exists, should check that the folder and each file carry a FullControl Allow entry for the BuiltinUsers SID. It should compare by SID, not by the translated name, so it still passes on localized Windows.